The JobKind enum members have been renamed to BackupFull, BackupLog, Index and Integrity, and the jobs view no longer builds against the old names. The jobs list should keep labelling each job's kind exactly as before. Other code also needs to use that label text.

Right now KindText in JobsViewModel switches on JobKind.FullBackup, LogBackup, IndexMaintenance and IntegrityCheck, and those names no longer exist. I keep each arm and its display string unchanged ("Full / diff backup", "Log backup", "Index maintenance", "Integrity check") and only point the arms at the new members. Statistics and the fallback "Other" already match. MainViewModel's kind filter gets the same rename, and its plural labels stay as they are.

I'm also making KindText internal instead of private. Other code probably wants the same singular labels, for example labelling runs now that MainViewModel matches JobRun too, and one shared helper beats a second copy of the strings. The discard arm means a missed member falls back to "Other" rather than throwing at runtime, so I'll look for leftover old names elsewhere. A test should check each JobKind value against its label and confirm JobKind.Other gives "Other".